Importing a sale (009) that must not affect stock is not possible today. On a sale line, the state (detvte.maj) and the average cost price (pamp) are read-only, so an import cannot record the line as "no stock operation" or carry its own cost price. Importers need to set both, and an explicitly given state must still be the one stored when the line is saved.

On the sale line, PAMP only reads "pamp" from the row, and Maj only reads "maj" as a plain int. Neither can be set, so an importer cannot say the line is outside stock (state 0) or give its cost price. Saving adds a risk of its own. The method that fills remiseartht, date_vte and heure ends by writing Maj back into "maj", and other steps of the save may well change "maj" before that point. I still need to check that. A value written straight into the row could therefore be lost.

I plan to add a setter to PAMP. Maj becomes typed as OpMaj, and its setter both writes the row and keeps the value in a private nullable field. In the save method, if that field is set, I reapply it just before the final sync, so an imposed state wins over anything computed earlier. When the field is null, the existing path stays exactly as it is. OpMaj needs an Aucune alias for OpAucune so that importers can name it. Existing callers that treat Maj as an int must be updated to the enum.

A test should save an imported line with Maj set to OpMaj.Aucune and check that detvte.maj is 0 and pamp keeps the given value. A second test should check that an ordinary sale still ends validated.